Nothing currently checks what a returning player at level 14 sees on the booster screen when they press play. Boosters 7, 8 and 9 should be marked unlocked and shown open, and booster 10 should still be locked. Without a check, a regression in booster unlocking could go unnoticed.

The lesson tests drive the game through Host: open the map at a level, tap buttons, and run until a screen is up and InputController.canInput is true. No test yet covers the unlock state of the boosters for a player resuming mid-progression. Level 14 is a good point to check because it falls between unlock thresholds: powers 7 to 9 should already be unlocked and power 10 should not. I will add a test that opens the map at 14, taps EpisodeScreen/btn-play, and waits up to 5 seconds for BoostScreen to be on top and accepting input.

I want both layers pinned down. The first is the stored state, the PlayerPrefs "Power_n_Status" values, which should be 1, 1, 1, 0. The second is what is drawn, the presence of img-locked under each power-n in powerContainer. If only prefs were checked, a screen that ignores them would still pass. I also assert that UserProfile.CurrentLevel stays at 14, so opening the screen does not quietly change the level.